In the inventory, a worn item cannot be taken off by dragging it from the hero's item place back onto the item grid. Dragging a card onto a place puts it on, so the reverse should work too. Taking it off should remove the hero's bonus, return the copy to the grid count, and be saved on the server.

Right now the drag handler only starts a drag from an inventory card, an ItemSlot. When the press lands on a ClothContainer it only clears EmptyClick, so a worn item has no way back. I plan to remember the pressed container in its own field when it holds an item. On mouse-up, if the pointer is over the grid (an ItemsCreatePlace), I call TakeOff on that container. I keep this apart from the DragItem path because that one carries the put-on logic. CanSwithProfile must also block hero switching while a worn item is held. A drop anywhere else just clears the field.

The test extends the existing put-on scenario. It drags Place(1)'s icon onto DB(0)'s cell. Then it asserts that the place is empty and the hero's strength is back to its base value. It also checks that the cell count reads "3" and waits until every copy on the server has hero_id 0.